The navigation buttons in this control still set the old location type names, FILTER for the filter criteria and PARAMETER for a parameter. The location type names are being unified across the designer. These two handlers need to use the new names, so focus still reaches the report filter criteria and the standard parameter design.

Right now the apply-filter handler builds a Location whose Type is LocationType.FILTER and passes it to ReportBookPane.SetFocus. The navigate-to-parameter handler sets Type to LocationType.PARAMETER, with ParameterId taken from parameter.ParameterName. The location type names are being reworked across the project. The book pane's focus switch now branches on CriteriaReport and BookSlicers for the filter area, and on StdParameterDesign and FncParameterDesign for parameters. The old upper-case names probably no longer exist, so this file would not compile, or it would route focus to the wrong place.

The filter case maps to CriteriaReport, which selects tab 0 and passes focus on to the criteria tabs. A single parameter maps to StdParameterDesign, which is the value the parameters control checks to switch to the standard tab before handing focus to parameterPane1. Picking FncParameterDesign would land on the functional tab instead. Nothing else in the handlers changes. A test should check that each button focuses the expected tab and, for the parameter, that the named parameter gets focus.